Under Mono, the check for an already-running copy of the reminder matches by program file name only. A different program, or the same program installed in another folder, can be taken for a running copy. Only a copy of this exact program should count.

Today the loop collects processes named after the current process and after the main module's file name, skipping our own Id. For each one it reads /proc/<pid>/cmdline, or falls back to MainModule.FileName, and accepts it if that text contains Path.GetFileName of the executing assembly's Location. That is a bare file name, so a same-named program elsewhere matches. So does any name that merely contains ours. The command line may also hold a relative path, so matching it against a full path would fail. I will read /proc/<pid>/maps instead. It probably lists the mapped assembly with its absolute path, so I can match on the full Location.

On Windows there is no /proc, and the fallback will compare MainModule.FileName against the full Location. Whether that holds when a copy runs under a differently cased path still needs a look. The comment above the loop has to say memory map, not command line. A test should run two copies from one directory and expect a match. It should also run a same-named program from another directory and expect no match.